The settings form no longer matches the current names for the operating modes and the speed-and-heading option. It still refers to a plain "Standard" mode and to an "Enabled" speed-and-heading status. The form should build again and keep its current behaviour: hide the motion tabs in both standard modes, and set the solar speed-and-heading flag only when speed and heading is selected.

The form checks modeOfOperation against Mode_Of_Operation.Standard in two places. One is where it removes the motion settings tab, since tracking is not supported in the standard modes. The other is where it decides whether the tracking radio button allows the speed-and-heading checkbox. The other standard mode in both checks is already Mode_Of_Operation.StandardWO. When saving, it sets gallaZoSolarSpeedAndHeadingParameter.Enabled to 1 only if speedAndHeadingStatus equals SpeedAndHeadingStatus.Enabled. That uses a different type name from the Speed_And_Heading enum that other code compares this same kind of field against, so the references look stale. The plain fix is to point each comparison at the current members: StandardW next to StandardWO, and Speed_And_Heading.WithSpeedAndHeading. I could add alias members to the enums so that the old names still resolve. I'd rather not, because two names for one value would keep this drift alive.

The conditions stay the same apart from the member names, so their meaning does not change. Both standard variants still drop the tabs, and the flag still defaults to 0. Another file needs the same rename from Speed_And_Heading.ON, and it also has unused using directives to clean up. I still need to search the project for any remaining Standard, ON or Enabled references. A test should check three things. In StandardW mode the motion settings tab is removed. With WithSpeedAndHeading selected the flag is 1, and otherwise it is 0.